In the Graph token-refresh path of the Office365EWSWriter code, the result of RefreshTokenGraph is held in a local named b_bool, which says nothing about what it means. Give it a descriptive name so the refresh-then-rebuild-client logic reads clearly. Behavior must stay exactly the same.

When ADOperations.TokenExpiryTime minus 20 minutes is earlier than DateTime.UtcNow, the code calls RefreshTokenGraph with Office365Engine.userId. On success it rebuilds UserService through GetGraphServiceClient, because the old client holds the previous token. On failure it returns false. The bool that drives both branches is called b_bool, which hides its meaning. I'll rename it to isTokenRefreshed. That matches how other small locals in this namespace are getting clearer names, such as arr becoming dayParts.

I'm keeping the two separate if statements instead of merging them into if/else. That keeps the change a pure rename with nothing new to check. The order stays the same: rebuild when the refresh succeeds, return false when it doesn't. Nothing outside this block uses the local, so there is nothing else to update. Existing tests of the refresh path should still pass as they are. The main thing to confirm is that the project still compiles.